In the pet list, unequipping a pet from its detail panel leaves that pet's list button still showing the "Equipped" badge, even though damage and followers update. The list should drop the badge from the unequipped pet right away, so the UI matches the real equipped state.

The pet button component subscribes to PetManager's onSelectPet, onEquipPet and onDeletePet events. OnEquipPet calls CheckOnEquip, which re-reads the button's own pet's isEquipped flag. Nothing listens to onUnequipPet, so after clicking Detail/Unequip the button never refreshes. The badge stays visible while GameplayManager's Dmg and the Followers count already reflect the unequip. The simplest fix is to register OnEquipPet on onUnequipPet too, in Start, and remove it in OnDestroy, because the handler ignores its argument and just re-checks its own flag. A separate OnUnequipPet handler would only duplicate that logic. I'll update the doc comment to say it covers both events.

The existing unequip test should capture Play.Show() once. It should assert that the first PetBtn(Clone) no longer has an Equipped child and that the other button, PetBtn(Clone)#2, still shows Equipped/Text "Equipped". That pins down that only the affected pet drops its badge and the still-equipped one keeps its badge.